The page script test only checks that the expected functions exist and that the combined inline script parses. It never checks the values the server writes into the script. A store setting such as BatchSelection can end up in the JavaScript with stray padding inside its quotes, for example ' Y', and nothing catches it. The script still parses but compares wrongly at runtime. I want the test to confirm that each store's BatchSelection value sits exactly inside its quotes: "N" for ST01 and its requisition page, and "Y" for ST02, which selects batches.

The test builds a dictionary from a label to a signed-in PageClient for three cases: ST01, ST02 (which selects batches), and an ST01 requisition opened with ?Req_No=000001. For each page it pulls the inline script blocks with a regex that skips tags carrying src, and joins them with a newline-semicolon-newline separator. It then asserts that each named function is declared, that the page has either trEntryRow or tblItemDetails, and that NodeCheck reports nothing for the joined script. None of this looks at server-written values. A value that carries the padding of the surrounding chunk, like "' Y'" or "'N '", still passes NodeCheck, because it is valid JavaScript.

To check the value, each page needs an expected BatchSelection next to its client. The lightest fit for the existing dictionary is to make the value a Tuple of PageClient and the expected string. That keeps the three cases in one table and avoids a separate lookup keyed by label, which could drift from it. ST01 and the ST01 requisition expect "N", and ST02 expects "Y". I'm taking those from the labels and the store setup. The fixture data still needs a look to confirm ST02 really stores Y and ST01 stores N.

The assertion matches the exact text "var BatchSelection = '" followed by the expected value and "';". That exact match catches padding on either side of the value inside the quotes. It also pins the declaration form, so a change to how the variable is declared will fail here. I accept that, since the page-rendering side is expected to write it this way. I'm also pulling the Html into a local, because it is read three times, and renaming the loop variable to entry now that the value is a tuple.

The failure message should include the page key and the expected value, so a failure shows which store went wrong. The requisition page matters as a case because it renders through the same store path with a query string. That means padding there would show up as a separate failure. Whatever writes BatchSelection into the page probably needs fixing alongside this so the new assertion passes.